The secret debug pop-up depends on bare medal numbers 0 through 5 when it unlocks every medal, and its title shows a hard-coded "Version: 1.0.14 (78)". As soon as the medal set or the release changes, both drift out of step. The unlock should name the medals it means, and the pop-up should always show the actual current version and build number.

Right now the unlock-all routine sets medalsCollected[0] through [5] to 100, with [3] through [5] each next to the stat counter it belongs to, such as screenClearsTotal, pegsRemoved[6] and sevenPlusPegsRemovedWithOneBall. Then it saves so that ProgressBoard reads the unlocked values. Nothing ties those indices to a meaning. Index 3 is only the clear medal because of convention. Stats sizes its medal arrays with a literal 6 and carries a comment in ResetReportedMedals saying the 6 must match. BallGame and DialogProgress repeat the same raw indices. I'm moving all of these to the named Medals constants (Score_50, Score_100, Score_200, Clear, Remove_7, Remove_x7) and to Medals.nrOfMedals. This file has to follow along, or it becomes the one spot left using magic numbers. The values stay the same, so behaviour should not change. pegsRemoved[6] is a peg-type index, not a medal, so it stays as it is.

For the label, I could bump the literal again, but it would go stale at the next release. Building the string from JalneRen.Version.versionNr and buildNr keeps it correct automatically. I still need to check that this type exists and that those members are reachable from here. A quick check should confirm two things: unlock-all still fills all six medal slots plus the matching counters, and the pop-up title shows the current version and build.